The detail view code that computes the pie and sign chart value uses misleading names. The variable called maxTemp actually holds the sum of the absolute max and min limits, which is a range and not a maximum. The percentage fed to both charts is called in1, which says nothing. Maintainers misread this logic easily. The names should describe what they hold, matching the naming the sibling detail views are getting. Displayed values must not change.

Right now the view takes the absolute values of getMaxTemp() and getMintemp() and adds them into a variable named maxTemp. It then scales temp4 to a percentage of that sum and stores it in in1, guarding against a zero divisor. When getSepEnabParam() returns 1, it divides in1 by 10. Later, in1 / 100 goes into both DetailsModel.PieChart.Value and DetailsModel.ChartSing.Value. The arithmetic is fine; the names are the problem. "maxTemp" suggests an upper limit, so anyone reading the division might think the temperature is being compared against the maximum only.

I'm renaming maxTemp to range and in1 to valueToPie. I'm using valueToPie because the view with getTempValue_3 is taking the same name for its equivalent of Properitem. That keeps the views aligned, so a later comparison or merge between them is easier. I'm not pulling the shared calculation into a helper yet. The views differ in small ways, so unifying them is a separate step, and a pure rename carries no behavioural risk.

Every use has to move together: the declaration, the first separator division, both chart assignments, and the second division inside the getSepEnabParam() == 1 branch next to the Temp label. I'm leaving those expressions exactly as they are. That later division runs after the charts have been assigned, and it still needs its own look. For testing, the chart values should be checked before and after the rename. The cases are range zero, separator on and off, and an offline product. Those values should come out identical.